The constraint enums still use mixed member names, such as all-caps AND/OR and NotIsNull. They should follow one PascalCase style everywhere, so that group matching, key lookup, filter translation and constraint building all refer to the same consistent enum members and compile against them.

Group matching in this file switches on _group over ConstraintGroups.AND and ConstraintGroups.OR. The fall-through result is _group == ConstraintGroups.AND, so an empty AND group matches and an empty OR group does not. The key-lookup path returns null unless the group is AND, because under OR a key taken from one child does not constrain the row. All of this logic stays the same. Only the member names move to And and Or, so this file stays consistent with the enum's new PascalCase naming.

The rename is not local. Every user of these members has to move in the same step or the build breaks. That covers the row-filter translator, which also needs NotIsNull changed to IsNotNull, the operator parser, and the places that build GroupConstraint instances. Other references probably exist elsewhere and still need a look.

A test should pin down the unchanged semantics: empty And matches, empty Or does not, and non-And groups return no key lookup.